The host example starts the receiver driver and then terminates it almost at once, so a peer site's client never gets a chance to send it a bookmark. The example also treats any callback as the one it is waiting for. An unexpected event, such as a bookmark arriving, can therefore be mistaken for an initialize, site-down or terminate reply. I want the example to keep the driver running until the user presses Enter. It should then ping the driver, update the site list and terminate it, waiting each time for the right callback. That way the example can be driven end to end, including a real bookmark from a peer.

Right now the host registers `OnDriverCall`, which prints each callback and sets a single `AutoResetEvent`. `Main` waits on that event once after `BM_Initialize`, once after `BM_UpdateListOfSites` and once after `BM_Terminate` (called with context 2). That only works while the driver calls back exactly once per request and never on its own. As soon as a peer site sends a bookmark, `ME_EventBookmark` sets the same event, and the next `WaitOne` returns for the wrong reason. An auto-reset event also collapses two quick `Set` calls into one, so a reply can be lost outright. On top of that, there is no pause between initialize and terminate, so nothing outside can reach the driver while it is loaded.

I will replace the event with a `BlockingCollection<uint>` that the callback fills with each message ID, plus a small `WaitFor` helper. The helper keeps taking IDs until it sees the one it is waiting for. This keeps every callback in order instead of collapsing them, and it lets the main thread skip events it does not care about. An example is a bookmark that arrived while it sat in `Console.ReadLine`, which is still queued and is thrown away by the next `WaitFor`. I considered keeping an event per message type instead, but a single queue is simpler and still tells messages apart by ID.

After `ME_MsgInitialize`, the host prints a prompt and blocks on Enter; a comment says a peer's client may send a bookmark to port 7070 meanwhile. Then it calls `Module1.BM_Ping` with context 2 and waits for `ME_MsgPing`. That moves terminate to context 3, and it will wait for `ME_MsgTerminate`. The update-list step waits specifically for `ME_EventSiteDown`, which matches the existing comment that the database site (1, 2) is not in the list. I should confirm that `BM_Ping` is exported with the signature I expect, and that the driver really answers a ping with `ME_MsgPing`. One edge case remains: if an expected message never comes, `Take` blocks forever. For an interactive example that is acceptable, and a test guards it with a timeout.

The header comment needs rewording to describe the new flow and to point at the script that runs it on the 32-bit runtime.

A test should start the host through that script with redirected input and output. It should wait for "ME_MsgInitialize, QSR_RESULT_OK, context 1" and then connect to 127.0.0.1:7070 to write a bookmark. It should check that the `ME_EventBookmark` callback and the enriched bookmark text appear. Then it sends Enter and expects the ping on context 2, the site-down event, and the terminate on context 3, followed by exit code 0. Each wait should be bounded, and the host killed on failure.